Two problems in the travel candidate panel. First, if a reload finds a pending request that this panel has already recorded as resumed, the suspension recovery may not report it. The panel then tries for a new lease and may suspend again. Second, one destination that fails validation throws and breaks the whole destination list. The panel should honour its own resume record and leave out bad entries.

Right now the reload path overwrites resumeRecorded with whatever recovery.IsResumeRecorded(pending) says, and treats a null recovery as false. A value this panel set earlier for the same request is thrown away. When the suspension object does not know about that resume, the code goes down the !resumeRecorded branch and tries for a lease again. I'll OR the earlier value with the recovery check, so either source counts. Only the completion record then remains. I should check that resumeRecorded really belongs to the same pending request, and is reset when the pending request changes. Otherwise a stale true could skip a lease that is actually needed.

In the destination loop, TravelValidation.Destination throws on a bad entry, so one corrupt favourite or bookmark aborts the whole build. I'll catch System.IO.InvalidDataException and continue, which drops only that entry. I won't catch broader exceptions, so real faults still surface. Because validation runs before deduplication, an invalid early entry no longer hides a valid later one with the same key. Tests should cover two cases. A reload where the panel has the resume recorded but recovery does not should take no lease. A list with one invalid destination should still contain the valid ones.